In this page's load logic, the local variables that hold the login's company key, its visibility flag and the parent company prefix have meaningless names: pruu, pss and asd, plus asasa for a flag read back from the database in several handlers. The same logic in the sibling _Default pages is getting consistent, descriptive names. This page should use the same vocabulary so the copies can be read and compared side by side. Behaviour must not change: same queries, same session values, same branches on the visibility flag.

The page load opens a connection and reads the current login's row. It stores the first column in Session["aab"] and in the local pss. It stores the boolean column in Session["vivas"] and in the local asd. pss is then passed as the key parameter to a second query against login9, filtered by parent = '0_'. The text column of that result goes to Session["aad"] and to pruu. Later, each DropDownList3 branch ("Все", "Не исполненные", "На контроле", "Исполненные") checks asd == false to pick which SelectCommand text SqlDataSource1 and SqlDataSource2 get.

Nothing here is broken. The problem is that the names say nothing. pss is the key used to look up the parent company, so I'll call it parent, keeping its default "не задан". pruu holds the head company's prefix, so prefix. asd mirrors Session["vivas"], so viv. The other _Default pages are being renamed to exactly prefix, parent and viv, and matching those names matters more than picking what might be slightly better ones locally. I considered reading Session["vivas"] directly in the branches instead of keeping a local. That would change when and how the value is read, which is more than a rename, so I'm leaving the structure alone.

Further down, three handlers each read a single boolean from dr10 into a local asasa. The value is assigned and, as far as I can tell, not used afterwards in those blocks. I'm renaming it to fstream so the three copies stay identical. The name is admittedly unclear. I'm not removing the variable, because that is a separate cleanup and I want this step to be purely mechanical.

The edge cases are all about the compiler. prefix is declared without an initializer and only assigned inside the reader loop, exactly as pruu was, so definite-assignment behaviour is unchanged. I need to make sure that parent, viv, prefix and fstream don't collide with any field, property or control ID already declared on this page class, for example a control called parent. A local would shadow it silently and the rename would go through with no error. Each fstream is declared inside its own block, so the three declarations don't conflict with each other.

Nothing else needs to change. The SQL text, the parameter name "key", the session keys and the "не задан" default all stay the same. Each old identifier has to be replaced at every use, including the AddWithValue argument and all four asd == false checks. A leftover reference would fail to compile, so the build itself catches anything I miss.

There isn't much here for a test to pin down beyond "behaviour unchanged". If there is a harness around page load, a useful check is this: a login whose boolean column is false gets the org-filtered "WHERE org= @bassa" queries, and one where it is true gets the other branch. It should also check that Session["aab"], Session["vivas"] and Session["aad"] end up with the same values as before.